Several local names in the stamp form code are misspelled or say the wrong thing about what they hold. The setting-file path variable carries a typo. The three values returned by the page-buffer call and fed straight into the Bitmap constructor are labelled as if they were something other than that bitmap's width, height and stride. The CMYK box index is called a "side". Related forms and the XML reader have the same kind of unclear names. I want these renamed so they describe their contents. Behaviour must stay exactly the same: same calls, same argument order, same messages and clamping.

Right now the startup code reads SF.lastStampSetting into a local called stamSettingFile. If that file exists, it loads the XML into stmData. When a stamp is present, it sets curr_stm_file and curr_stm_dir and changes the process's current directory. The window title is then set from the file name. The two image routines call _stm.CreatePictBufPageEx and pass the out values elementperline, h and startLine straight into new Bitmap(...) as its width, height and stride. The transparent path uses Format32bppArgb and the opaque path uses Format24bppRgb. The CMYK branch of the colour handler maps box.Tag "0" to "3" to a local called side. It then uses side to pick a name from cmykName, to parse nums[side].Text, and to set index.

None of this is wrong at runtime. The names just mislead the reader. stamSettingFile is a plain typo. elementperline and startLine are the worst case. Their position in the Bitmap constructor makes them the pixel width and the stride, but the names suggest a count of elements per line and a line offset, and someone checking the buffer layout would be sent the wrong way. side has nothing to do with geometry. It is the CMYK channel. The other files have the same problem: bColoBtn, bxc, lmName, cappy and the "EventArf" doc comment.

The fix is to rename each local to say what it holds. I will name the bitmap values after their constructor roles rather than after guesses about what the native call computes internally, because the constructor call is the one place that fixes their meaning. I leave the fourth out value w alone. Its purpose is unclear and it is unused in these routines, so giving it a confident name would just add a new wrong label. I will not touch the order of out arguments or the extern signature. Reordering them to look tidier would silently swap values.

A few scoping points need care. In the first image routine, the out variables are declared inline in each branch of the if/else. Each branch is its own scope, so reusing width, height and stride in both is legal. The second routine declares them once before the branches, and I rename that declaration to match. I still need to check whether the form class has fields called width, height, stride or channel that these locals would shadow. Shadowing would compile, but it would be confusing. In the CMYK code, every use of side must change together: the switch, the guard, cmykName, nums, the status label text and index.

Beyond this file, the renamed button field in the other form probably appears in its designer code as well, in the instantiation, property setup and event hookup. All of those need a look so the build stays consistent. The cappy to default_color rename in the XML reader covers both the ellipse and the rectangle handlers, including the assignment-in-condition, and every reference has to move with it.

Testing should pin down that nothing changed in behaviour. Loading a remembered setting file should still set the title, curr_stm_file, curr_stm_dir and the current directory. Pages should render identically in both transparent and opaque modes. A CMYK value above 1 should still clamp to 1 and show the channel name with "=1" in appStatLbl.